In the main menu startup code, the rate-prompt logic stores the launch counter and the "already rated" flag in variables called `i` and `j`. Give them descriptive names so the every-third-launch rule is clear at a glance. Behaviour must stay exactly the same.

At startup the menu script reads "ShowRateDialog" from PlayerPrefs with a default of 1 into `i`, and "AlreadyRated" into `j`. It then increments `i`, writes it back, and hides both dialogues. It calls ShowRateDialogue when `j == 0 && i % 3 == 0`. A comment above explains the counter, but the condition with single letters still makes the reader map `i` and `j` back to their keys. I'll rename them to `launchCount` and `alreadyRated`, matching what each value means.

This is a rename only. The PlayerPrefs keys "ShowRateDialog" and "AlreadyRated" stay as they are, since changing them would drop the counts and flags already saved on players' devices. The default of 1, the increment before saving, and the modulo-3 check all stay identical. Both variables are locals, so nothing outside this method needs to change. A test would confirm the prompt still appears when the stored count reaches a multiple of 3 and rated is 0, and never appears once rated is nonzero.